The boss tests for the spider-man boss, the scientist and the millipede each build their boss the same way by hand. They register bullet prefabs one by one, assemble the boss prefab with its unit, controller and organ, set animation definitions through reflection, wire up the shield and danmaku, then place the boss in the room exactly as MapSystem.SpawnBoss does. This copy-paste makes each test long and easy to get subtly wrong. Adding another boss test means copying it again. The tests should share one way to build and place a boss, with the same behaviour as today.

Right now the spider-man test builds everything inline. It registers bullets 16121, 16123 and 16124 in a loop over Engine.RegisterAsset. It creates a "SpiderManBoss" prefab with UnitController and a BossUnitCmp (Boss type, Creep team, 600 health), then the SpiderManBoss controller with Id 50002 and name "boss_spiderman". It adds a "Body" organ with a BossOrganUnitCmp and a Model child that has a "Body" child carrying a BoxCollider2D on the body layer, plus a MeshRenderer, a SkeletonAnimation and an AnimationController on the Model. The AnimationController's private AnimationDefList is set through reflection. After that come ModelSpineCmp with empty spawn and death names, a Shield child, ShieldCmp, and a DanmakuCmp on the Creep team. Placement is done by hand: Instantiate, parent to MapParent, set the position, set room.Boss and boss.Map, then InitSettings. The scientist and millipede tests carry almost the same block, and the millipede test already has its own local Organ and Danmakus helpers.

The cause is that BossScene only knows the bee boss. SpawnBee does the placement and then runs ten frames. Nothing generic exists, so every other test re-derives it. I'm moving the shared pieces into BossScene. Spawn<T> holds the placement logic from SpawnBee without the frame run, because the scientist and millipede tests run their own frames afterwards, and the spider-man test grabs the AnimationController right after spawning. SpawnBee becomes Spawn plus RunFrames(10), which keeps its behaviour. NewRun's own registration of Bullet16136 goes through the new bullet helper too. The other helpers are RegisterBullets, RegisterBullet, BossPrefab, Controller<T>, Organ (taking the organ name and its animation names), Shield, Danmakus (one overload with explicit configs and one that takes a count and a name), and Child. With these, the private Child helper and the System.Reflection import in this file can go.

I'm choosing helpers over one big "build boss" function on purpose. The bosses differ in the middle. The spider-man needs ClippableSpine, a custom skeleton asset with start and fire events, a Shadow child, a Rigidbody2D, HealthCmp, Solver3dWorld, a SilkEmitter and the SpiderManBossBody. The millipede needs BossHurtCmp and a collider on the head. Small building blocks let each test keep its odd parts in place. One subtlety: Organ now creates the SkeletonAnimation itself, so the spider-man test has to fetch it with GetComponent and assign skeletonDataAsset to it, not add a second one. The model is also now found through transform.Find("Model").

Order matters for edge cases. The custom skeleton data has to be attached to the same SkeletonAnimation that Organ made, and I have to check that Organ doesn't read the skeleton data eagerly before it is assigned. The eight animation names passed to Organ must match the old defs list exactly. The danmaku centers still come from Child(body, "Danmaku"+i), so they stay children of the body. Danmakus now takes the enumerable directly rather than a list, and it must set Team to Creep as before. I should also check that the Shield helper rebuilds the same child: SpriteRenderer, CircleCollider2D and Shield, plus ShieldCmp on the body.

Other changes go with this. The scientist test swaps its knife DanmakuCmp for Danmakus(track, 2, "scientist_knife") and its manual registrations for RegisterBullets and RegisterBullet. The millipede test drops its local helpers. Any leftover unused imports, such as Rebellion.Danmaku in the millipede test, get removed.

The existing assertions are the test here. The spider-man, scientist, millipede and bee tests should pass unchanged, which pins down that the boss prefab, the organ layout, the animation defs and the placement behave as before. In particular, the spider-man test still has to find the AnimationController under Organ(0) and see its attack events fire.